During the tutorial, if the guide step cannot find a group of target bubbles to highlight, it logs "Can't Find Target Bubble". It still goes on to process the player's click with no highlighted group, and this can fail with a null reference, leaving the tutorial stuck. The tutorial should recover when this happens and keep waiting for a valid click rather than crash.

In three tutorial steps, the code calls HighLightBubble to get the list of bubbles the player must tap. If that returns null, it only logs "Can't Find Target Bubble" and then passes the null list to ClickTargetBubble. That method checks that the ray hit a collider, logs the hit's name, and then loops over _list.Count. A comment there says the list is assumed not to be null, but the callers break that assumption. So a click on any collider probably throws a null reference and the tutorial step dies.

I'll fix it in two places. In each step, when the lookup fails, I retry HighLightBubble with the same arguments that step already uses: (3, 3), (5, 8) and (10, 40). That way a failed first lookup gets a second chance to build a group. If the retry also gives back null, ClickTargetBubble should treat the missing list like a missing collider and return false, so the caller keeps waiting. Removing the outdated comment keeps the contract honest.

A test should run a guide step where HighLightBubble returns null and check two things: clicking no longer throws, and no bubble is cleaned.